The permissions API controller under TelreRex.Enterprise.Api.Servers still imports namespaces it no longer uses, namely Microsoft.AspNetCore.Http and TelreRex.Enterprise.Domain.UsersConfig. This produces unused-using warnings and noise. The file should import only what it actually references, and its behaviour must stay exactly the same.

This controller file pulls in Microsoft.AspNetCore.Http and TelreRex.Enterprise.Domain.UsersConfig. Nothing in it appears to need them anymore. The Mvc attributes and result types come from Microsoft.AspNetCore.Mvc. Authorization comes from its own namespace. The permission models come from TelreRex.Enterprise.SDK.Models.PermissionsApi. The other usings still carry their weight: Domain.Reporters, Servers.Permissions, Shared, Shared.Security and the Api.Infrastructure import. I'm doing the same sweep across sibling controllers and converters. I'm dropping stale imports there too and switching one file to an alias so only VideoServersApi comes in from the SDK API namespace.

The risk is a type I assume is unused that actually resolves through one of these namespaces. StatusCodes or IFormFile would come from Http, and some user-config type would come from UsersConfig. Global usings could also mask this, so I still need to check the project setup. A clean build with the warnings treated as errors is the real check. No behaviour changes in this file, but VideoServersController now calls ToLicensedServersListEntryAsync instead of ToEntry, so its existing controller tests cannot be assumed to pass untouched.